This class no longer compiles. It declares and constructs its system helper as AgtVoySystemHelper.AgtVoySystemHelper, and it refers to IAgtVoyContextInfo, but the types it relies on are now exposed as PelriBex in the PelriBex namespace and as ITallalorVoyContextInfo in FenroMex. The class should build against the current types and behave exactly as before, with the code's familiar names still readable.

Right now the class declares m_systemHelper as AgtVoySystemHelper.AgtVoySystemHelper and creates it the same way in the constructor, next to m_applicationId, m_complianceHandler and m_contextInfoProvider. It also holds an IAgtVoyContextInfo[] in m_contextInfo. The helper is now the PelriBex class in the PelriBex namespace, and the context-info interface is ITallalorVoyContextInfo in FenroMex. The old names no longer resolve, so this file fails to compile even though it already imports those namespaces. I could rename every use to the new types directly. The sibling classes are moving to using-aliases instead, though: AgtVoySystemHelper maps to PelriBex.PelriBex and IAgtVoyContextInfo maps to FenroMex.ITallalorVoyContextInfo. I'll do the same here, which keeps the domain names and touches very few lines.

With the alias, AgtVoySystemHelper is the type itself and not a namespace, so the declaration and the constructor call both become plain AgtVoySystemHelper. The IAgtVoyContextInfo field needs no edit once its alias exists. I should still check that nothing else in the file uses the old namespace-qualified form, and that the aliases don't clash with names brought in by the existing using directives. Nothing changes at run time, so the compile itself is the main test. After that, a smoke test that constructs the class and reads context info would confirm the helper still initialises.